In the game-start loop of GameLobby, the loop variable is called `player`, but it walks over lobby slots, not players. That misleads anyone reading how the lobby builds its PlayerStartData list and the client list. Rename it so it says what it holds, with no change in behaviour.

Right now the loop over `slots` calls each item `player`. It skips any slot whose `playerHwid.Value` is empty. For each occupied one it copies the slot's name, hwid, faction, color and team into a new PlayerStartData and adds the slot's `playerid.Value` to `clients`. The name `player` is confusing here: each item is a slot that may be empty, and PlayerStartData is the thing that actually stands for a player. Calling it `slot` matches the collection and leaves room to call the built data a player.

This is a pure rename. The empty-hwid check, the fields copied and the order of entries in both lists stay exactly as they are. The same kind of cleanup goes into the related lobby, XML queue and game-start classes, where one-letter or vague names like `n`, `d`, `g` and `spawnpoint` get clearer ones. Nothing should need a new test. Any existing lobby-start test should still show the same PlayerStartData entries and client IDs for the occupied slots.